The report export writes only pages 1 and 3–5 to the PDF, so the uploaded report is missing pages. Separately, the export keeps going after the HTTP upload of the PDF fails and still builds and stores a web link to a file the server never received. The whole report should be exported, and a link should be stored only when the upload succeeds.

Right now the PDF export options set `PageRange` to "1, 3-5", so page 2 and everything after page 5 are dropped from the file. An empty range should make the exporter write every page. That needs confirming in the reporting library's documentation, but it is the usual meaning. After the export, the code looks up the patient rows and calls `uploadFileByHttp` against the updatas.aspx endpoint. The existing comment says the returned flag is ignored, so the code goes on to build `curls` and record it no matter what the upload did.

The smallest fix is to check that flag and return early when the upload fails, which skips the link-building steps that follow. I return silently rather than showing a message. I still need to check whether `uploadFileByHttp` reports its own errors, so the user is not left without feedback. A test should check that a PDF of a multi-page report has every page, and that when the upload fails, nothing is written for the link.